The team-bindings wizard form turns the four hour and minute spinners into the "max time on same field" and "min time between different fields" values in three separate places. These are the OK button, after a group is added, and after a group edit is accepted. Each place repeats the same two TimeSpan constructions, and only one of them carries the comment explaining the value range and the conversion. This is purely a tidy-up. I want that logic to live in one place so the three paths cannot drift apart and the rationale sits next to the code it describes. Behaviour must not change.

Today the form builds MaxTimeSameField from MaxHoursUpDown and MaxMinutesUpDown, and MinTimeDiffField from MinHoursUpDown and MinMinutesUpDown. It does this by converting each spinner's decimal Value with Convert.ToInt16 and passing hours, minutes and zero seconds to the TimeSpan constructor. That pair of statements appears three times. After a new group is accepted, it writes into ivBindings before populateForm. After an existing group's edit dialog is accepted, it does the same. In ButtonOK_Click, it writes into ivOriginalBindings, the target copy. Only the ButtonOK_Click copy explains why the Int16 conversion is safe: at most 23 hours and 59 minutes. It also says what 1 hour 30 gives. The duplication is the whole problem. A future change to how times are read, such as adding seconds or changing the limits, would have to be made three times.

I will pull the two assignments into one private method that takes the TeamBindings to write into. A method that only reads the spinners and returns TimeSpans would still leave two assignments at every call site. One that always targets ivBindings would not serve the OK path, which writes into ivOriginalBindings. Passing the bindings object covers both targets with one line per call site. The existing comment moves into the method's summary, so the range argument stays attached to the conversion itself.

Order matters slightly. In the add and edit paths the times are written before populateForm, presumably so that refreshing the form does not reset the spinners from stale binding values. I keep the call in the same position. In ButtonOK_Click the write still happens right after AllowDiffField is copied and before the groups are replaced. Nothing about range handling changes. If the spinners' maximums were ever raised past what Int16 or TimeSpan accept, that would still need checking in the designer, but that is not in scope.

A test, probably a UI-level one, should pin down three things. Setting the spinners to 1 and 30 and pressing OK yields a MaxTimeSameField of 1:30:00 on the original bindings. Adding or editing a group keeps the spinner values intact after populateForm. The min and max fields are not swapped.